When no config string is given, Get-ZPkiDbLastRowId falls back to finding the CA in Active Directory. It should search the domain named by its own -DomainController, -Domain or -UserDomain parameters. It should not reuse whatever domain an earlier command in the same session left on the shared manager.

ProcessRecord gets the PKI manager from PkiManager.GetManager(), which probably returns a shared instance. It then reads ConfigString, and when that is blank it falls back to an AD lookup for the CA. The cmdlet never sets the manager's UserDomain, Domain or DomainController itself. So the lookup uses whatever a previous cmdlet stored there. For example, after Get-ZPkiAdRootDse -DomainController pointing at a bad host, the fallback queries that bad host instead of the one the user passed.

Before any lookup I want to reset all three manager properties and then apply only the parameter that is set. DomainController wins over Domain, and Domain wins over UserDomain. Resetting first means that leaving every parameter empty also clears stale state. I still need to check whether other cmdlets share the same problem. A test should run Get-ZPkiAdRootDse against a nonexistent DC, then Get-ZPkiDbLastRowId -DomainController dc1.corp.example. It should assert that the row id comes back and that the warning names dc1.corp.example\Corp Issuing CA.